The desktop-icon section of the status report spells out the HideDesktopIcons registry path by hand, twice, instead of using the path the desktop-icon helper already works with. If the two ever drift, the report silently reads the wrong place. It should always read the same key the helper uses.

Today the report loop walks DeskIcons.Items. For each item it calls DeskIcons.Read twice, once with section 0 for NewStartPanel and once with section 1 for ClassicStartMenu. Both calls pass a literal copy of Software\Microsoft\Windows\CurrentVersion\Explorer\HideDesktopIcons under Registry.CurrentUser. The comment above the loop promises these values come from the real HideDesktopIcons key. That only holds as long as this copy matches whatever path DeskIcons uses when it writes. A typo or a later change to one side would make the report show -1, meaning no value, even when the setting exists.

DeskIcons probably already exposes its base path as BaseKey, so I still need to confirm it and that it holds exactly this string. I would point both Read calls at it rather than add another local constant, because a second constant would just be another copy to keep in sync. Nothing else in the loop changes: the item name, the section indexes and the 1/0/-1 legend stay as they are. A test should set a value through DeskIcons and check that the report line shows it for both NewStartPanel and ClassicStartMenu.